Some drawing code reads per-draw flags through DisplayParams under names that are not defined: DisplayParams.OD_LAYOUT and DisplayParams.DISP_FLAGS.DF_HIGHLITE and DF_PLAN_2D_WALLS. That code does not build. These names should resolve to the same bits the rest of the code uses for those meanings.

DisplayParams carries the raw uint dispFlags and, by its own comment, never reads it. Callers, including the Room.3 code, test dp.dispFlags against DisplayParams.OD_LAYOUT and a nested DISP_FLAGS group, and none of these exist. The shared flags file now assigns every display-flag name in one place. So I declare these names as aliases of DisplayFlags constants and give them no literal values of their own. That keeps one bit per meaning across the different spellings. Rewriting every caller to use DisplayFlags directly would also work, but it touches far more code for no gain.

I declare them as const uint so callers can pass them to the flag word without a cast. OD_LAYOUT maps to DisplayFlags.OD_LAYOUT. DF_HIGHLITE maps to DisplayFlags.HILITE, which is probably the 0x4000 highlight bit the code already tests as a literal. DF_PLAN_2D_WALLS has no setter, so it maps to DRAW_UNSET, bit 31, which no caller sets, and it reads as off. A test should check each alias equals its DisplayFlags source. It should also check that DF_PLAN_2D_WALLS is bit 31 and is never on in a normal draw.